Replying to a conversation is fragile. If the status definitions for the requested service cannot be resolved, the reply view model is left half-built, and later work on its stati fails. Building the attachment filters also breaks when a status has no current value yet. When collecting the selected files fails during submit, the reply silently does nothing. The user gets no message and may not be offered the status update again. Replying should stay usable in each case, and failures should be visible.

When _statusConfiguration.GetStatiForAction throws, the initializer logs the error and returns before Stati is ever assigned. The comment there only warns that later members must not enumerate Stati. UpdateFilterGroups does enumerate it, though, and so probably do others, so they would hit a null. Guarding each caller against null is possible, but it spreads the special case around. It is simpler to make the failed state a valid one: before returning, I assign the empty collection the initializer was going to fill (probably the local stati), so Stati is empty rather than null. Separately, UpdateFilterGroups reads s.CurrentValue.AttachFilesCaptions for every status. A status without a current value would throw there, so I filter out those with a null CurrentValue first. The existing comment notes that an empty caption list already yields an empty filter list, so skipping such stati needs nothing more.

In submit, the catch around awaiting Filters.SelectedFilesAsync swallows the exception and returns. I want to keep the behaviour of not sending anything. But I will log the exception via _logger.Error, show its message through DentalGUIHelper.ExoNotification, and set SendStatusUpdate from StatiToSet.Any(). Probably the flag is cleared earlier in the submit, so a retry would otherwise lose the update; this still needs a look. The finally block stays as it is. Tests should pin down three things. Constructing with an unresolvable service leaves an empty Stati and does not throw. Filter groups build when a status has no current value. A failing file collection sends nothing, notifies the user, and restores SendStatusUpdate.